Live view in CameraLiveViewManager misbehaves in two ways. Calling StartLiveViewBitmap while live view is already running starts a second live-view task and orphans the first, which is never stopped. StopLiveView can also stall while a frame is being delivered, because frame forwarding and stopping contend for the same lock. Separately, when the wait-for-a-frame helper is cancelled, its frame handler stays attached. A second start should leave the running live view as it is. Stop should return promptly even mid-frame, and no frames should arrive afterwards.

Right now StartLiveViewBitmap takes _operationMutex and goes straight into InternalStartLiveView. Its own comment admits that, unlike the BitmapImage variant, it skips the already-running check. A second call overwrites _camera, _task and _cancellationTokenSource without stopping what was there, so the first task keeps running with nothing left to cancel it. The fix is the same guard the other variant uses: if InternalCanStartLiveView() says no, return silently. I return rather than throw so both start variants behave the same, and so a repeated start is harmless.

A related weakness is in InternalStartLiveView. The task lambda reads this._cancellationTokenSource.Token when the task runs, not when it is created. If the field has been replaced or cleared by then, the task could observe another session's token, or probably fault. I'll read the token into a local once, right after creating the source, and pass that same token to both the lambda and StartNew. That ties each task to its own session.

The stall comes from OnGotLiveViewFrame. It forwards GotLiveViewFrame while holding _operationMutex, and it runs on the live-view task. StopLiveView holds that same lock while it waits for the task to end. If a frame is being raised when Stop begins, the handler blocks on the lock, so the task cannot finish and Stop sits waiting for it. One option is to have Stop release the lock before waiting, but then start and stop would no longer be fully serialized. Another is a TryEnter in the handler, but that silently drops frames. The simplest correct choice is to forward without the lock. I'll use a null-conditional Invoke, which copies the delegate once, so a subscriber detaching between the check and the call can't cause a null dereference. The trade-off is that subscribers may see a frame while a stop is underway, and they must tolerate that. The class summary also has to drop "frame-forwarding" from the list of serialized operations.

The async helper that waits for the first frame also needs fixing. It currently calls StartLiveViewBitmap outside its try block and detaches onGotLiveViewFrame only after the loop completes normally. When ct.ThrowIfCancellationRequested fires, the handler stays subscribed. If the start itself throws, neither the detach nor StopLiveView runs. I'll move the log line and the start call inside the try, and move the detach under eventMutex into the finally ahead of StopLiveView. Then every path, including cancellation, cleans up. The handler is still attached before starting, so the first frame cannot be missed.

For a test, FileCamera fits well. I can subscribe directly on the camera before the manager does, and make the first frame sleep for a while so that Stop begins mid-frame. The test should call StartLiveViewBitmap twice and wait for the first frame, then time StopLiveView and require it to finish within a generous bound. It should then check that the camera's frame count stays the same for a short period after stopping. With a stray second task still running, that count would keep climbing.